The V5 carrier detector gives wrong answers in several ways. A sensitive carrier drops out as soon as its margin falls below the turn-on level, even though it should stay on until it drops below the lower turn-off level. A bin that has been overtaken by its neighbour keeps reporting as a carrier. The peak count credits each bin for beating itself. Bins near the spectrum edges are averaged against rows that were never filled. IsCarrier and IsCarrierSensitive should track the current spectrum, and the sensitive flag should have working hysteresis.

In the carrier-matrix pass, the sensitive flag is reset to false and only then read to choose between bias_for_off_sensitive and bias_for_on_sensitive. Because of that order, the turn-on bias is always used and the sensitive hysteresis never takes effect. The fix is to read the flag into was_sensitive before clearing it, so the choice depends on the previous call's result. Both flags are only assigned inside the branch for a bin that peaks over its blind neighbours. When a bin stops being such a peak, its old values remain. An else branch that clears both flags fixes this, and it makes sense because a bin that is no longer a local peak cannot be a carrier of either kind.

The peak comparison indexes i - blind_side - j and i + blind_side + j with j starting at 0. When blind_side is 0, the first pair compares bin i with itself, and the >= comparison always counts it, so every bin gets a free point. Moving the offsets out by one makes the nearest compared bins the first ones past the blind zone. This now reaches i ± (blind_side + side_for_comapare), so I still need to check that the bounds of the surrounding i loop keep those indices inside the array.

When rows are stored into _matrix_v5, only the middle range from side_for_comapare + blind_side up to _size - side_for_comapare - blind_side gets written. The average, however, covers all of _size. Edge bins therefore average zeros or stale data, and the sensitive test reads neighbours in that region. I could instead limit the averaging to the middle range, but the sensitive test reads neighbours all the way to the edges, so those bins need real data. Storing every bin is simpler and correct. The old comment describing the zero-filled edges should be removed along with the behaviour.

A test should feed identical spectra until the average settles. It needs a flat 30-bin spectrum with bin 15 raised 3 dB, and IsCarrierSensitive(15) should be true. After that, lowering the raise to 0.5 dB should keep it true, because the turn-off margin is lower. A second case raises bin 15 by 10 dB and then moves the rise to bin 16. Bin 15 must then report no carrier and bin 16 must report one.